When the FX pool has no trail available for the wanted prefab, setting up weapon trails crashes with a null reference. This happens before the existing null check is reached. Setup should skip the missing trail quietly instead of throwing. A pool miss should not break the character's FX handling.

Right now, for each weapon (mWeaponL and mWeaponR), the handler asks FXManager.Instance.GetFromPool for a trail using aWantedTrailPrefab. It then calls SetActive(false) on the result straight away. Only after that does it test whether the result is null. So the check is useless: if the pool returns null, the SetActive call throws before the check ever runs. The parenting and local position/rotation code is guarded by the check, but the deactivation is not. The fix is to move SetActive(false) inside the existing null check for both sides. That keeps the trail inactive before it is reparented, in the same order as now. I'm not adding a second, separate guard because the block that already exists is the natural place for this.

Both the left and right paths have the same flaw and need the same edit. Whatever later uses mWeaponTrailL or mWeaponTrailR probably also needs to handle null, and I'll check it. A test should make the pool return null and confirm that setup completes without an exception. It should also confirm that a non-null trail still ends up inactive, parented to its weapon, with zero local position and 0 or 180 degrees of Y rotation.